Deleting a voucher row either from its grid delete button or from the grid's own delete action does not work reliably. The server delete is asynchronous, but the grid goes ahead before the server answers, so the row can vanish even when the server deleted nothing. The later removal can also hit whatever row is selected by then. The grid-level path can fail outright when the server replies. The row should leave the grid only after the server confirms at least one deleted record, and only if it is still the selected row.

Both handlers call Service.DeleteRowData and set e.Cancel = true inside the callback. That callback runs after the deleting event has returned, so the cancel comes too late and the grid's default delete has probably already happened. Removal therefore no longer depends on the server result. The callback then calls DeleteSelectedRow, which removes whatever row is selected at that moment, not necessarily the one the user asked to delete. In DoSelectedRowDeleting it is worse: the sender is a DataGrid, yet the callback casts it to RowDeleteColumn to reach OwningGrid. That cast yields null, so the callback fails instead of deleting.

I will set e.Cancel synchronously, before the service call, and capture the grid up front: OwningGrid for the column handler, the sender DataGrid for the grid handler. Both callbacks then go through one small helper. It compares the grid's current SelectedRowData["id"] with the id of the item being deleted, and calls DeleteSelectedRow only when they match. DeleteSelectedRow probably raises the grid's SelectedRowDeleting event again, which would re-enter DoSelectedRowDeleting, cancel the delete and send a second server request. To avoid that, the helper sets a flag around the call, clears it in a finally block, and DoSelectedRowDeleting returns early while the flag is set. The related handler in the other voucher class needs the same early cancel and id check.

Tests should cover these cases: a result of 0 leaves the row in place; a positive result removes exactly that row; changing the selection before the reply removes nothing; and a grid-level delete sends exactly one server request.